The abyss map-data class has small readability problems. In two loading blocks, `count` is declared as zero and then set on the next line. The lookup that returns an unlock description stores its result in a variable named `str1`, which says nothing about what it holds. This code is part of a wider cleanup of the abyss code and should read clearly without any change in what it does.

Today, when the abyss hero list and the stage list load, each block declares `int count = 0;` and then immediately assigns it the number of "e" elements. Nothing reads `count` between those two statements, so the zero is dead. I'll fold each pair into a single initialized declaration. Each `count` is local to its own block, so the two blocks stay independent. In `GetUnlockDesc`, the accumulator `str1` holds the text of the first entry whose id matches, or "" when none matches. Renaming it to `desc` says that directly. The loop bounds, the `id` comparison, the early `break` and the empty-string fallback all stay exactly as they are.

I'm keeping this to naming and declarations. I'm not rewriting the 1-based loops into foreach or LINQ. They match the indexing style used throughout this code, and touching them would widen a pure tidy-up into a behavioural review. Other abyss files get similar renames at the same time, but none of the names in this file is visible outside its method, so no callers are affected. A test, if wanted, should check that the loaded hero and stage counts are unchanged. It should also check that `GetUnlockDesc` still returns the matching text for a known id and "" for an unknown one.